The thematic map type control no longer matches the renamed thematic-map enums and translation IDs. Its button captions reference old language keys, and its type switch uses the old plural chart type names. Both need to line up with the current naming so the plugin builds and the range, pie and bar chart buttons keep their translated captions and visibility behaviour.

Right now the constructor of ThematicMapTypeCtrl sets the captions of _btnRanges, _btnPieCharts and _btnBarCharts from LangTransIds.TYPE_RANGE, TYPE_PIE_CHARTS and TYPE_BAR_CHARTS. The method that restricts the control to one type switches on BoThematicMapType.BAR_CHARTS and PIE_CHARTS. In those cases it stores the type in _thematicMapType and hides the two other buttons. Elsewhere in the thematic map controls the chart types are now BAR_CHART and PIE_CHART. The language keys follow a Control_Element pattern, such as ThematicMapConfigCtrl_LblSourceLayer. This file probably won't compile against the renamed definitions until it follows suit.

I'm going to rename the references in place: ThematicMapTypeCtrl_Ranges, _PieCharts and _BarCharts for the captions, and BAR_CHART and PIE_CHART in the switch. Behaviour stays exactly the same: each case still sets the same type and hides the same buttons, and the RANGES branch is untouched. I'm not adding compatibility aliases for the old names, because the sibling controls are moving to the new names outright.

The translation resources still need a look to confirm the new keys have strings in every language, or the buttons could show empty or fallback captions. A quick check should confirm that restricting to BAR_CHART leaves only the bar button visible, PIE_CHART leaves only the pie button, and the captions resolve from the new keys.